The party screen can throw null reference errors. This happens when mouse input is handled before the local player exists, and when a chat or emoji message arrives from a player id that has no matching player. Both cases should be ignored quietly, without breaking the party scene.

UpdateMouse works on myPlayer as soon as the left button goes down, and the rest of its body probably assumes the local player has already been spawned. OnReceiveMessage looks up the sender with GetPlayer(messageData.playerId). It then uses that result directly to show either emoji content (null content) or chat text. If the local player is not set up yet, or a message refers to a player who has left or has not appeared yet, these paths dereference null. The cleanest fix is an early return in each method when the player is missing. Creating a placeholder player or queuing messages for later would add state for a case where dropping the input is acceptable.

The click-handling and emoji/chat branching stay as they are for valid players. Other callers of GetPlayer probably need the same check. Tests should cover two things. One is UpdateMouse with myPlayer unset, which should do nothing and throw nothing. The other is OnReceiveMessage with an unknown playerId, for both empty content and text content, which should not throw.